When a camera's recording folder sits on a network share that is offline, resolving that camera can hang for minutes. Meanwhile every other reader of the camera list is blocked too, which freezes the app. Only the offline camera should be slow; everyone else should carry on.

For a "folder" camera, the current code takes _lock, looks up the folder path in _manual, and calls MakeCam(new DirectoryInfo(...)) while still holding the lock if the path is missing. MakeCam reads the folder. On an unreachable share that read can stall for a long time. Every other reader of the camera list waits on the same _lock, so one dead share blocks all of them.

I plan to keep the fast path inside the lock and return early on a hit. On a miss I will build the camera outside the lock, then lock again to publish it. Two callers can race and both build an entry. In the second lock only the first one is stored, and both callers return the stored one. That keeps the rule that all callers share a single entry per folder. The cost is some wasted work on a rare race, which is better than holding the lock across I/O.

I still need to check whether MakeCam has side effects that make a discarded duplicate harmful. A test should show that a concurrent reader is not blocked while MakeCam is slow, and that racing callers get back the same instance.